The static property that holds the integer parsed from the "project" command-line option is called a project name, but it is a numeric ID stored in the ProjectID column. Rename it so the name matches what it holds and nobody mistakes it for a text name.

Program currently exposes a static int called ProjectName. The startup code fills it with int.Parse on the "project" option, falling back to "0" when the option is missing. The SQL repository passes it as the @ProjectID parameter with SqlDbType.Int. So the value is an identifier, yet the name suggests a string. A future caller could easily treat it as a display name. Renaming it to ProjectID matches the column and the parameter it feeds. Parsing, the default and the command-line option key "project" stay as they are, so users see no change.

The one reference I know of outside Program is in SQLServerFileRepository's insert parameters. That has to switch to Program.ProjectID in the same change or the build breaks. I'll search the project for any other uses. While I'm in that repository I'll also fix the connetionString typo and drop the redundant casts. A test should check that passing project=42 sets ProjectID to 42 and that leaving the option out gives 0.